When the settings say to restart devices at startup, the option that reopens the last session's devices doesn't describe what a start should do. The non-fixed choice should open every device found, without asking. The fixed-configuration choice should still open that file's heads. The default should be the all-devices behaviour.

Right now the OpenDeviceType enum offers LastConfiguration and FixedConfiguration, and the GeneralSettings constructor defaults OnStartup to LastConfiguration. The doc comment says a restart reopens "the devices of the last session". The startup logic I'm writing, StartupChoice, has no use for a last-session list. When there is no command-line configuration and StartupRestartDevices is set, it either opens every device found (OpenAll) or loads FixedConfigFilename. So I'm renaming the value to AllDevices, making it the default, and rewording the summary. I'm not keeping the old name alongside, because that would leave a meaning nothing implements. Settings saved with the old name probably need a look at how the store reads enum values back.

The edge cases belong to StartupChoice. A command-line path always wins over the settings. FixedConfiguration with an empty filename falls back to the user selecting, the same as with no restart. Tests should pin all four outcomes. Every reference to LastConfiguration elsewhere, such as the settings UI, has to move to AllDevices.